The loop that tallies per-generation object counts and sizes in the memory snapshot code is hard to read. Each increment goes through temporary array aliases and spelled-out additions, and a byte counter is bumped but never read. Tidy this so the statistics code says plainly what it does, with the same results as now.

For each object entry, the loop walks generations 0 through 3 and their `GenerationRange<T>` entries. When an object matches a range, it records the class instance and then updates `gcGenObjectStats` for that range's generation. Today each update copies the array reference into a local (`array`, `array2`), copies `range.Generation` into a local byte, and writes `x = x + 1` or `x = x + vertexSize` with explicit `(int)` casts. There is also a local `b`, reset per entry and incremented on each match, that nothing ever reads. This is noise that hides a simple pair of accumulations.

I'll index `this.gcGenObjectStats[range.Generation]` directly and use `++` and `+=`. Because `GcStats` is probably a struct, I have to keep operating on the array element in place rather than copying it into a local, or the updates would be lost. Indexing an array element does that. A byte index converts to int implicitly, so no cast is needed. I'll drop `b` entirely. A test should check that per-generation counts and sizes are the same as before for a snapshot that has objects in several generations.